Three problems in the data table element. With a join filter, rows that fail the filter still take up lines while matching rows can be skipped. The page count misbehaves when row height is zero or negative. After the selection frame is drawn, the drawing surface is not restored. Joined tables should lay out only matching rows, always report at least one page, and draw correctly.

In the row-advance loop, I set rightSource.InnerPosition to Position + 1 before checking the join filter. So when I compare keyValue with rightSource[rightSource.Position, leftToRightJoinItem.RightItemName], I am looking at the next row, not the one just placed. OriginLocation and DataIndex then advance based on the wrong row. I will run the filter check against the current row first and move the position afterwards. The comment will say "the row just passed the join filter". When the filter is not valid, every row still advances, and the last-row case stays in the else branch. A test should join two sources where matching and non-matching rows alternate. It should check that DataIndex and the Y offset grow only for the matching rows.

In the page-count code, the early return of 1 covers only rowCount <= 0. If LineHeight is zero or negative, the calculation that follows probably divides by it or produces a nonsense page count. I will add that case to the same guard, so a test with zero LineHeight should get exactly 1.

In the bPreDrawRectangle branch, EndDrawSelectFram runs, but e.DrawGraphics is never reloaded from dst afterwards. I will call Load(dst) there. Whether the else branch already restores the same state still needs a look.